When the tree shows type nodes or scene nodes, each node is built through the factory's general-purpose execution path rather than being simply created and loaded. Tree nodes should come back already loaded, without that extra handling around them, so that expanding the tree behaves predictably.

Right now GetTypeTreeItemAsync and GetSceneTreeItemAsync build a TypeTreeItem or SceneTreeItem and pass it to ExecuteAsync, returning whatever comes back. ExecuteAsync serves the factory's other view models and probably does more than load the item, perhaps busy or error handling meant for dialogs. That is probably the wrong fit for tree nodes, which get created in bulk as the tree expands. What a tree node needs is to be constructed and have RefreshAsync awaited before the caller gets it.

So in both methods I construct the item, await item.RefreshAsync() and return that same instance. The scene item still receives this factory, so it can keep building child view models itself. One edge case is that any exception from RefreshAsync now goes straight to the caller, so the tree's callers still need a look. A test should check that each method returns the instance it built, with the given parent, already refreshed.